The scenario code still refers to FlightTask.TaskState members by names the enum no longer uses, so the project no longer builds. The luggage unloading step and its multiplayer warning sync need to keep working the same way under the renamed states.

Right now the luggage scenario activates subTasks_unloadBags and sets the map path target only when its State equals TaskState.Inactive. In the multiplayer branch it sends checkpoint 5 with a SyncData whose IntSecondValue is (int)TaskState.Warning. Those two member names probably no longer match what TaskState declares, so both references fail to resolve. The fix is to point them at NotActive and InWarning. The check for whether the step is inactive and the warning value sent to the server do not change in meaning. I could keep aliases for the old names inside the enum instead, but two names for one state would invite mixed usage, so I'd rather update every caller.

The sync path needs care because the state is cast to int and sent over the network. If the rename also reordered or renumbered the members, whoever decodes IntSecondValue would read a different state. I still need to confirm the numeric values stayed the same. The take-luggage scenario sends the same warning value through Checkpoint5 and needs the same update, and I should search the project for any other use of the old names. A test should check two things: unload bags activates only from the not-active state, and the checkpoint 5 payload decodes back to the warning state.